Several scene test classes each carry their own copy of a helper that writes a blank PNG into the test folder. The copies differ in pixel format and signature. I want one shared way for any scene test to get a blank PNG of a given size, so the duplicates go away.

Right now MediaTests has a private Png(name, w, h) that writes w*h*4 zero bytes as RGBA through StbImageWriteSharp's ImageWriter and saves it with File. LayerTests and PlacementTests write RGB instead. ProjectTests writes greyscale and takes only a width, with the height fixed at 2. CadTests builds its PNG inline. That is five copies of one idea. The simplest fix is to move one protected Png(name, w, h) into SceneTest, since every test class already inherits File and Dir from it. I also qualify the StbImageWriteSharp types there instead of adding a using to the base class.

I pick RGBA as the single format. These tests only need a decodable blank image of the right size, and the assertions that are visible check sizes such as a width of 40, not channel layout. I should still check the layer and project tests, which may read pixel data. MediaTests then drops its helper and the StbImageWriteSharp using. The other classes get the same treatment, and ProjectTests calls now pass an explicit height of 2 to keep their current sizes. Existing tests should pass unchanged, which shows the shared helper is good enough for the tests the copies served, though unlike the RGB and greyscale copies it writes RGBA.